The note handler in Puzzle8 takes its pressed-key value as a parameter named `tmp`. The name says nothing about what the value is, so code that checks, stores and plays notes is harder to follow. Give it a descriptive name without changing how the puzzle behaves.

`onKey(int tmp)` receives the index of the pressed note. It ignores values outside 0 to 6 and stores the value in `input[index]`. On the fifth note (`index == 4`) it calls `solvedReward()` when `conditionsMet()` holds. Otherwise it plays `keys[tmp]` and updates the marker images. The parameter name `tmp` makes it look like a scratch variable, when it is really the key the player chose. I rename it to `key` everywhere it is used: the range check, the store into `input`, and the clip lookup. The bounds, the solve path and the playback stay as they are.

This is a pure rename, so callers that pass a positional int are unaffected. Unity UI buttons that call `onKey` through serialized events bind by method name and argument value, not by parameter name. Those bindings probably survive, but I should confirm it in the scene. A quick test is to press each of the seven keys and check that the same clip plays and the same marker pattern appears as before.